The service update routine in the Updater class is hard to read and review because many of its local variables have names that say nothing about what they hold: flags, numbered exception variables, and generic item and text names. Readers have to rely on the comments or trace each use to understand things like "a second stop attempt is needed" or "every task succeeded". I want these locals to have names that state their purpose, so the stop, commit and rollback logic reads clearly. Behaviour, log output and result codes must stay exactly as they are now.

Right now GetPathToService reads the WMI "PathName" into a variable called text. If the value starts with a quote, it splits on quotes and keeps the first piece. Otherwise it finds ".exe" with an ordinal, case-insensitive search, stores the index in num, and takes the substring up to num + 4. Further down, the stop phase sets a bool named flag when servicesNotStoppedSoFar is not blank or when it finds a running process for a service from index 2 of AllServices onward. The service name in that loop is called value. After the tasks finish, flag2 holds whether every ITransactional task reports IsSuccess. Two loops, over item2 and item3 with a pattern variable transactional2, commit or roll back the tasks. The catch blocks are named ex3, ex6 and ex8.

None of this is wrong, but the names hide the intent. The comment above flag has to explain that it means "stop again". flag2 appears in five places and a reader has to go back to the All call each time to remember it means "all succeeded". value gets logged as the service name, and item2 and item3 are really the database tasks and the other tasks. The numbered exception names hint at other variables that don't exist in these blocks. It is unclear why the code ended up named this way. It doesn't matter much. What matters is that the names should carry the meaning.

I'm limiting this to renames. The code also invites bigger edits: turning the anonymous delegates into lambdas, pulling the stop phase or the commit/rollback phase into methods, or tightening the PathName parsing. Each of those changes structure or behaviour, and that would make the review harder. A rename-only change can be checked line by line. The new names are pathName and exeIndex, stopAgain, serviceName, allSucceeded, dbTask and otherTask, transactional, and plain ex in each catch. The comment that mentions flag by name also has to change to stopAgain, so it keeps matching the code.

Scoping is the main thing to check. In C#, a local cannot share a name with a local in an enclosing scope. The catch around the service-process check and the catch around deleting the rollback folder both sit inside the outer try. The outer catch variable is only in scope within its own catch block, so naming all three ex should compile. Still, I need to look over the whole method to make sure no enclosing block already declares ex. The delegate passed to All declares its own pattern variable transactional. The non-database loop will now use transactional too. These two scopes are siblings, not nested, so they don't clash. I'll confirm that with the compiler.

The log templates stay the same. {ProcessName} and {SrvName} keep their placeholder names, and only the argument expressions get new names. So structured log output and message text are unchanged. The DumpResult calls, ErrorCodes values, the 15000 ms wait and the order of database tasks before other tasks are all untouched. No other file references these locals, so nothing outside this method needs changing.

The goal is zero change in behaviour, so tests should pin down existing behaviour rather than anything new. For GetPathToService, useful cases are a quoted path with arguments and an unquoted path with arguments whose ".exe" is in mixed case. For the commit phase, a case where every transactional task succeeds should commit database tasks first and then the others. A single failed task should roll back instead. If those tests pass both before and after the rename, the refactor is confirmed.